The Free Cash button on the train selection screen stays visible after the player has claimed every promoted game. It should stay hidden once all free-cash games are used up, so players are not shown an offer that has nothing left to give.

Today SetFreeCashProperties hides the button only when FreeCashGames.Count is strictly less than the stored CurrentFreeCashGame index. When the index equals the count, every game has been claimed, yet that comparison fails and the button stays. There is a second problem. Even when the hide does run, the method carries on into the install-pending check and then the 24-hour check, and the 24-hour check runs last and decides the final visibility. So it can turn the button back on anyway.

I am changing the comparison to less-than-or-equal and returning straight after hiding. That way the later checks cannot override the exhausted state. I am not folding the condition into the 24-hour logic, because "nothing left to claim" should be final and should not depend on timing. In the test, I set CurrentFreeCashGame to exactly FreeCashGames.Count, run the method, and assert that the button is hidden. This pins down the boundary case.